A fuel-using smelter never burns fuel that the player puts into its fuel inventory, so it never smelts even with ore and coal loaded. Fuel placed in the fuel inventory should be consumed and the smelter should then process its recipe normally.

RefreshHasFuel looks for fuel by calling commonInfo.CanConsumeResourceFromInventory and TryConsumeResourceFromInventory with inventory index 2. It does this both for the remembered currentFuelInfo and in the fallback loop over resource ids 0 to 3. But the player transfers fuel into inventory 1; ore goes into 0, and 2 is probably the output. So the check looks at the wrong inventory, hasFuel never becomes true, and coal in the fuel inventory sits unused. The cause is just the wrong index. I'll change it to 1 in all three places and leave the surrounding logic as it is, so the remembered fuel type is still tried first and the loop is the fallback.

The existing smelter test should cover this. It sets usesFuel on the definition and gives coal a fuelAmount. It then transfers one coal into inventory 1 before moving two ore into inventory 0. It should check that the ore becomes ingots, which only happens if the coal in the fuel inventory is actually burned.